Two things in the host's hand-built UI do not match the real scene. First, the flip card's flipped mask and flipped border are blank 1×1 placeholder sprites. They should be real sprites, obtained the same way as the other named sprites the host uses. Second, the coin-shop tile carries an extra host-only component whose only job is to hook up its buy and ad buttons. Both buttons should call `press_purchase` on the tile they sit on, including on cloned tiles, without that extra component.

Right now the flip card's `FMASK` and `Fborder` are built by `BlankSprite`. It makes a fresh `Texture2D(1, 1)` each call and only sets the sprite's name. So anything that looks these sprites up, compares them or draws them gets an empty placeholder rather than the sprite named `mask_flipped` / `border_flipped`. The file already uses a `WorldSprite` helper for named sprites, so I'll route both through it. Once that is done, `BlankSprite` has no callers and can go.

The coin-shop tile adds a `TileButtons` MonoBehaviour that stores the tile, the buy button and the ad button, then adds the two listeners in `Awake`. That puts a component on the tile that the real prefab doesn't have, so anything enumerating the tile's components sees an extra one. It also makes the wiring depend on when `Awake` runs. If the tile is built inactive, the buttons probably stay dead until it is activated. I'd rather add `m.press_purchase` to `buy.onClick` and `ad.onClick` right where the tile is built, which is what the editor's inspector listeners amount to, and delete the class. The open question is clones. The new comment claims a clone's listeners point at the clone's tile, and I still need to confirm that our instantiation actually carries runtime listeners across and rebinds them. If it doesn't, cloned shop tiles would lose their buttons.

Tests should cover three things. Clicking buy, and separately ad, on a freshly built tile calls that tile's `press_purchase` exactly once. A cloned tile's buttons reach the clone's manager, not the original's. The flip card's `FMASK` and `Fborder` resolve to the named world sprites rather than 1×1 blanks.